Uploading a file whose extension is in upper or mixed case, such as "PHOTO.JPG" or "scan.Pdf", is rejected with "The selected file format is not supported", even though that format is accepted. The extension check should ignore case. Separately, the camera capture path should release the captured file and its streams once the bytes are read.

In the picker path, imgName is built from the text after the last dot in the file name, prefixed with ".". It is then compared against a fixed set of lowercase extensions, from ".tif" through ".pdf". The comparison is exact, so ".JPG" or ".Png" never matches and the file is rejected. I will lowercase the extracted extension with ToLowerInvariant, which avoids culture surprises such as the Turkish dotted i. I am not touching the long chain of != checks. The lowercased value also flows into whatever later uses imgName, which probably just gets a normalized extension. When there is no dot, the empty string stays empty and the result is still ".", which is rejected as before.

In the camera path, the media file, the stream from GetStream and the MemoryStream are never disposed. I will wrap all three in using blocks and copy the bytes into imgArray inside them, so imgArray is filled before anything is disposed. imgName stays ".jpg". A test should check that "A.JPG" and "b.Tiff" are accepted and that "x.docx" is still rejected.